In the workshop's crafting result loop, each equipment entry pulls its resource into a local variable that is used only once, on the very next line. Make that code more direct, with no change in behaviour: the UI should still show the session's crafted amount before the server total replaces the local count.

Inside the loop over EquipmentInfoArray, the code parses the "eid" field into a ResourceId and then looks up GameSystem.Resources[_resourceId] into a local _r. That local's only use is as the first argument to UISystem.DisplayResourceChanged, together with newEquips[_resourceId]. After that the loop reads "num" and calls GameSystem.SetResourceCount. The temporary adds a name without adding meaning, so I plan to pass the dictionary lookup straight into the call. I am keeping the explanatory comment above it, because the call still shows the session amount before the server total overwrites the count.

This is a pure inline with no change in behaviour. The lookup still happens once, at the same point, before SetResourceCount runs. If the key were missing, the failure would be the same lookup failure as before. No other code refers to _r, so nothing else has to change. A test would only need to confirm that DisplayResourceChanged still gets the same resource and amount, and that it is called before the count is set.